Handlers for the event raised before a field is moved between slice containers can't veto the move. The Allow flag is read-only, and handlers have no view of which field is moving or where it is going. Handlers need to inspect the move and be able to cancel it.

Right now the event args class exposes Allow with only a getter, backed by a field that starts as true. Its doc comment says nothing shown changes it, so a subscriber can read Allow but never flip it. The args presumably receive the field being moved and the target container type through the constructor, but nothing surfaces them. So a handler has no basis for deciding and no way to act on a decision. I'll give Allow a setter and expose the moving AxisField and the target SliceContainerType as read-only properties over the existing backing fields.

I'm keeping those two read-only on purpose: a handler should judge the move, not redirect it. Allow still defaults to true, so existing subscribers see no change. The raising code presumably already checks Allow after the event fires, but I need to confirm it actually aborts the transfer when Allow is false. A test should subscribe, set Allow to false for a particular field or container type, and assert the field stays put. It should also check that the args carry the correct field and target type.